An address box set to allow a port (allowport="true") loses the port when its value is read or written through the CSV / Table View path. Setting "192.168.0.10:8080" should give back exactly "192.168.0.10:8080", and writing a port-bearing value back in should keep it too. Without that, exports and round trips drop the port.

The property getter and setter run the value through GetDottedQuadIpText with only the string. The getter does this on the dotted-quad side of the choice between the dotted-quad and UInt32 paths, and then again as a validity check that returns "0.0.0.0" on error. The setter does it once before assigning ValueString. The single-argument form probably treats the input as a plain address, so a ":8080" suffix is stripped or seen as invalid. The control already holds m_allowPort and m_allowURL. I'll pass both into every one of these calls, so the normalisation honours the box's own settings. The alternative would be to skip normalisation when a port is allowed, but that would also drop the validation the getter relies on.

It still needs a look that GetDottedQuadIpText has an overload taking those two flags, and that the UInt32 path is unaffected, since a UInt32 cannot carry a port anyway. Where no port is allowed, the result should stay as before. A test should set allowport, assign "192.168.0.10:8080", and check that CsvValue returns it unchanged. It should then set CsvValue to "192.168.0.20:8081" and check that ValueString keeps that port.